The UI scripts that decide whether to show the Arabic (RTL) text objects each compare AC.Options.GetLanguage() against a different enum. SNSPostView uses SELROTEC.LanguageType.Arabic, SNSReplyView and SNSSearchResultView use LanguageSet.AR, the doc and system-window scripts use Languages.Arabic, DocTabButton uses Localization.Language.Arabic, and the conversation manager uses Language.Arabic. These are separate definitions whose values may not agree, and some tie the UI to namespaces we want to stop depending on. All Arabic checks should refer to one shared language definition so that Arabic detection behaves the same on every screen.

Right now SNSPostView chooses between bodyText and bodyText_AR, and between paddingTop and paddingTop_AR, by comparing AC.Options.GetLanguage() with (int)SELROTEC.LanguageType.Arabic. The comparison is repeated in Initialize (for textRectTr), in the shake animation loop, in GlassSubmit and its OnComplete callback that calls InsertColorTags, in the username and body text setup, and twice in SetLayout. Sibling views make the same check against other enums: LanguageSet.AR, Languages.Arabic, Localization.Language.Arabic and a bare Language.Arabic.

The problem is that each check is only as correct as its enum's ordinal. AC.Options.GetLanguage() returns an index into Adventure Creator's language list. If any of these enums puts Arabic at a different position than the others, one screen shows Arabic while another shows the LTR text with Ruby markup. I can't tell from these files whether the ordinals line up today, which is the reason to stop depending on several of them. SNSPostView also depends on a SELROTEC namespace purely for this single value.

I'm switching every check to LocalizeLanguage.Arabic, which becomes the one shared definition. I considered adding a helper such as IsArabic() and routing all checks through it, and SNSPostView would benefit because it repeats the same ternary around seven times. But the other views have the same inline pattern, and a rename keeps the change mechanical and easy to review across many files. A helper can come later. I'm keeping the != and == polarity of each check exactly as it is, so no branch flips.

Consistency within SNSPostView matters because textRectTr is cached in Initialize, while later calls like GlassSubmit, the shake loop and SetLayout re-read the language. If those calls used different enums they could target different text components, and the positioning would be applied to one object while the height was measured on the other. With a single constant they all agree. One existing quirk stays: textRectTr is cached once, so changing the language at runtime after Initialize would still leave it pointing at the old component. SNSReplyView recomputes it in SetLayout, but SNSPostView does not, and I'm not changing that here. The line that calls StartProc on bodyText's LocalizeFontChanger runs unconditionally, and I'm leaving that alone as well.

Beyond this file, the same replacement is needed in SNSReplyView, SNSSearchResultView, DocDataBaseDetail, DocTabButton, SystemWindowButton, SystemWindowUI, ConversationSentenceSubmit and ConversationManager_Modify. The latter can drop its now-unused using directives. LocalizeLanguage has to exist where every one of these scripts can reach it, and its Arabic member must match Adventure Creator's Arabic language index. That needs a careful look against the AC language settings. If that value is wrong, every screen fails the same way, which is easier to spot but still broken. The old enums should be searched for any remaining references before anyone considers removing them.

A test should set the AC language to Arabic and check that SNSPostView fills bodyText_AR and userNameText_AR, and that SetLayout uses paddingTop_AR and measures bodyText_AR. For a non-Arabic language it should check the Ruby bodyText path instead. It is also worth asserting that (int)LocalizeLanguage.Arabic equals the configured index of Arabic in the AC language list.